On the form for encouraged subjects (môn khuyến khích), saving stops part-way if any ticked subject has none of Ky1, Ky2 or CaNam set. The user gets the message "Bạn chưa chọn học kỳ học môn khuyến khích" and the method returns. Subjects processed earlier in the loop are already written, and the later ones are silently dropped. Saving should not break off in the middle. A ticked subject with no term set should simply produce no row, and every other ticked subject should still be saved. The exempted-subjects (miễn giảm) form has the same problem and needs the same behaviour.

The save loop walks the rows of gdvDT. For each row whose Check cell reads "True", it first tests whether Ky1, Ky2 and CaNam all read "False". If they do, it shows a MessageBox and returns from the whole method. Otherwise it runs one INSERT into HS_KhoiLopMonKhuyenKhich through an else-if chain on Ky1, Ky2 and CaNam, writing FK_HocKyID '01', '02' or '03'. The khối comes from dtKhoi at cbKhoi.SelectedIndex, and the year comes from AppVariable.g_strNamHocID.

The problem is that return inside the loop. Every earlier checked iteration has already called objLophocBLL.ExecuteQuery, so by the time the guard fires, part of the selection is in the table and the rest is not. The user sees an error, but the data is left half-saved and the message gives no hint of that. Depending on what the method does before the loop, probably clearing existing rows for the khối, the damage could be larger than a few missing rows. I'll confirm that when I look at the start of the method.

One alternative is to move the check into a separate pass over all rows before any INSERT, so the save either proceeds fully or not at all. That keeps the prompt but adds a second loop and still blocks the user over a row that carries no information. The else-if chain already copes with a row that has no term set: none of its branches match, and nothing is inserted. So I'll drop the guard and its return and let the chain be the whole body of the Check block. The ordering comment moves up to sit above it. The chain itself does not change: the same three INSERT statements, the same HocKy codes, the same SqlText calls.

For edge cases: a checked row with no term now produces no row and no message, and the loop goes on to the next subject. A row with more than one term set still writes only one row, with Ky1 taking priority over Ky2 and Ky2 over CaNam. The comment notes that the click handler normally keeps only one box set. Unchecked rows are skipped as before. The ToString calls on the cells are untouched, so a null cell value would still throw just as it does today. Nothing in this change touches that.

The exempted-subjects form has the same structure against HS_KhoiLopMonMienGiam, with its own message "Bạn chưa chọn học kỳ miễn giảm" and its own early return. It gets the matching change. Its chain already uses braces and a real else-if for Ky2, so it stays in that shape with the guard removed, and the two forms behave the same way on save.

A test should build a grid in which several rows are checked, with one checked row in the middle having none of Ky1, Ky2 or CaNam set. It should assert three things: every other checked row gets exactly one row with the right FK_HocKyID, the empty one gets none, and no MessageBox is raised. A second case should set both Ky1 and Ky2 on one row and confirm that only '01' is written. It is also worth checking that an unchecked row with a term set writes nothing.